In the selection manager's right-click handling, the object hit by the raycast is stored in a local variable called `gameObject`. That is the same name as the component's own `gameObject` property. Anyone reading or extending that block has to keep remembering that `gameObject` there means the clicked target, not the selection manager's object. That makes mistakes easy when new orders are added. I want the clicked target to have its own clear name throughout the block. Every order should behave exactly as it does now: move, harvest, build, attack and garrison.

Today, when the raycast against layer 6 hits something, the handler takes the parent of the hit transform and stores its GameObject in a local named `gameObject`. It hands that local to every selected unit's `Movement.SetTarget`. It then checks the same local for `Resource`, `BuildingProgress`, `Enemy` and `UnitCapacity`, in that order. The matching branch passes it on to `ResourceHarvesting`, `Build`, `Attack` or `Garrison`. The logic is fine. The problem is the name: inside a `PersistentMonoBehaviour`, `gameObject` already means the component's own object, and the local hides it for the whole block.

The risk is real, not cosmetic. In this scope, a reader or a later edit that wants the selection manager's own object would silently get the clicked target instead. Going the other way, someone skimming the code could assume `gameObject.GetComponent<Enemy>()` asks the manager about itself. An IDE may also flag the hiding. C# allows it, so the compiler probably stays quiet, and nothing else guards against the confusion.

My fix is to rename the local to `targetObject` and update every use in the block. I considered two other options. One is writing `hit.transform.parent.gameObject` inline at each use, but that repeats the lookup many times and makes the branch conditions noisy. The other is keeping the name and reaching the component's object through `this.gameObject` where needed, but that keeps the trap for the next person. A single well-named local reads best and matches what the branches already do. `targetObject` also fits the `SetTarget` calls it feeds.

The main thing to get right is completeness. Every reference to the hit object inside this block must move to the new name. If one is missed, it would quietly compile against the component's own `gameObject` and send units toward the selection manager rather than the clicked thing. The branch conditions and the `SetTarget` calls are the obvious ones. I still need to look over the lines between the branches and after the `UnitCapacity` branch for any remaining use, and check that nothing in that block actually meant the manager's own object. The null-check behaviour and the branch order stay as they are. This is purely a rename.

Tests should pin down that behaviour is unchanged. Clicking a resource should give harvester units that resource as their `ResourceHarvesting` target. Clicking a building under construction should give builders that object as their `Build` target. Clicking an enemy should give attackers that object as their `Attack` target. Clicking an object with `UnitCapacity` should give garrisoning units that object. In every case, `Movement` should receive the parent of the hit collider, never the selection manager's own object.